The system-info recommendations and the main window write icon glyphs as raw Segoe MDL2/Fluent code points such as "\uEA18", "\uE7BF" and "\uE8E5". Nobody can tell from these which icon is meant. The same icon repeats with the same literal in many places, so a typo, or a later change to one icon, easily leaves a mismatch. I'd like these references to use readable, shared names, so one symbol means one icon across notes, action buttons and header buttons. The icons users see should stay exactly as they are now.

The note builders in this file set every Note's Glyph and ActionGlyph from raw escaped code points. The shield "\uEA18" appears on both Windows end-of-support notes. The RAM notes use "\uE964", the disk notes "\uEDA2", the battery note "\uE850", and "\uE950", "\uE701" and "\uE7F8" mark CPU virtualization, Wi-Fi and laptop parts. On the action side, "\uE7BF" is the shopping action on every "find/see" link, "\uE8E5" opens a guide, and "\uE72C" opens Windows Update. The window code does the same thing for its header and card buttons, and it reuses "\uE7F8", "\uE72C" and "\uE8C8".

The problem isn't behaviour. It's that nobody can read these values. Reviewing a note, I can't tell whether "\uE7BF" is a cart or something else without looking it up. With seven cart usages in this file alone, the chance of one drifting to a neighbouring code point is real. The fix I want is named constants in a shared Glyphs class: Shield, Open, Refresh, Memory, Cart, HardDrive, Battery, Processor, Wifi, Computer. Each Note site then names the icon it means. The window code should move to the same names (Computer, Chart, Copy, Save, Play, Refresh). That way "Computer" in the Specs header button and in the laptop-parts note is the same symbol. The GPU glyph there goes to a MoreGlyphs.Gpu, which suggests a separate home for less common icons. I'll keep to whatever split those classes already use, and check that every name I reference actually exists in them.

I could have kept local private constants in each file, or a per-file dictionary. But the same icons cross files, and per-file copies would bring back the drift I'm trying to remove. Shared named constants also stay plain string values, so nothing about how Note or AddAction consumes a glyph changes. No converters, no new types in the UI path.

Each constant must hold exactly the code point the literal had, or the visible icon changes. That's the one real risk. I'll go through the mapping carefully: Shield is EA18, Open is E8E5, Refresh is E72C, Memory is E964, Cart is E7BF, HardDrive is EDA2, Battery is E850, Processor is E950, Wifi is E701 and Computer is E7F8. Tone, titles, detail text, URLs and settings targets are untouched at every site. The conditions are untouched too: the Oct 13, 2026 tone switch, the gb < 8 threshold, freeGb < 5, wear >= 0.40, and the Unhealthy check.

I also need to make sure no other literal glyph strings remain in this file. Mixing styles would defeat the point. Other places that build Notes or buttons may still carry raw code points, and they probably deserve the same treatment, but I'll confirm that before touching them.

For testing, the valuable check pins each named constant to its expected code point, so a future edit to the table can't silently swap an icon. A second check builds notes from a synthetic spec and asserts the resulting Glyph/ActionGlyph values. Good inputs are a Windows 10 machine, low RAM with known slots, an HDD system drive, and a worn battery. The assertions should be against the named constants and the known code points. Beyond that, a quick visual pass over the Specs view and the demo data should show every icon unchanged.